In CowController.FixedUpdate, the four input axis locals (horizontal1, vertical1, horizontal2, vertical2) start with throwaway default values that every key branch then overwrites. This hides whether each path really sets a value. They should be declared without an initializer, with behaviour unchanged.

FixedUpdate reads the W key (and probably the other movement keys) and the arrow keys through if/else chains that set vertical1, horizontal1, vertical2 and horizontal2. At least the horizontal1 chain ends in an else that sets 0f. Each local is also initialized to default(float) first, so the compiler never checks that every branch assigns it. If a chain ever lost its else, the local would quietly read as 0 and nothing would flag it.

I plan to declare the four floats with no initializer and let the compiler's definite-assignment check confirm the chains. I only see the horizontal1 chain's closing else, so before changing the other three I still need to confirm that each ends in a catch-all assignment. Otherwise removing the initializer stops the build. A quick check that movement speed stays the same while no keys are pressed would confirm behaviour is unchanged.